Several UI tests spin the message loop with their own hand-written wait loops, each with its own short timeout. Under load they time out, and the failure says nothing about what was being waited for. I want one shared wait with a generous limit whose failure message names what never happened.

At the moment the valve-test tests have a private Warte that runs Application.DoEvents and sleeps 10 ms until a condition holds, for at most 3 s. When time runs out it just returns quietly, so the caller needs a separate assert. The login-dialog test loops 50 times at 20 ms, and the upload test loops 300 times at 20 ms without asserting anything afterwards. Its failure then surfaces later, when the upload file is read. On a busy machine these budgets are too tight.

I'll move Warte into the shared test helper that already hosts Element<T>. It takes a description string and asserts that less than 60 s have elapsed before each further spin, so a timeout fails right away with "nach 60 s nicht eingetreten: " plus that description. The condition is checked before any wait, so a condition that already holds costs nothing. Then the callers switch over: the private copy and its now-redundant Assert.True(prop.Enabled) go, and the hand-written loops are replaced.